The check that decides whether a card's PIN is already locked gives the wrong answer whenever the high nibble of the first application-data byte is non-zero. The low nibble is supposed to be compared with the number of set bits in the second byte, but the high nibble leaks into the comparison. Such cards are then not reported as locked. PIN verification must also keep working with the card-reader library's current verify-result names and namespaces. Locked PINs must be recognised reliably.

In PINAlreadyLocked the code counts the set bits of applData[1] into onesCounter. It then compares that count with (applData[0] << 4) >> 4. The shift happens in int, so nothing falls off the top. The expression simply gives back the whole byte and does not clear the high nibble. With byte 0 = 0x23 the left side is 0x23, not 3, so the example in the comment itself would fail. The existing comment even admits the high nibble is not cleared. Masking with applData[0] & 0x0F gives exactly the low nibble. I use the same expression in the debug message so the log shows the value that was actually compared.

In the verify path, the catch for WICVerifySecretCodeException tests ex.VerifyResult against VerifySecretCodeResult values. It needs to use the names INVALID and LOCKED in place of SecretCodeError and SecretCodeBlocked. The mapping stays as it is: INVALID covers the 0x63C0 zero-retries case and otherwise increments the retry counter and returns WSPI_INVALID_PIN. LOCKED returns WSPI_PIN_LOCKED, and any other result still falls through as OK. The HighSecurity and LowSecurity namespace imports are no longer used by this file, so they can go. Other call sites of these enum values probably need the same rename and still need a look.

A test should pin down PINAlreadyLocked with byte 0 = 0x23 and byte 1 = 0x07, which must return true. It should also cover a byte 0 whose high nibble is set but whose low nibble differs from the bit count, which must return false. For verification, the test should check that INVALID and LOCKED map to the same return codes as before.